In the MarkupToPDF.Controls_PDF drawing code, the local graphics-state object that sets opacity is named `pdfcontrol`. That name suggests a control, not a PDF graphics state. It should get a name that says what it holds, used the same way in every markup drawing routine, so the code reads clearly and stays consistent.

Each drawing routine in this file calls SaveState on the content byte. It then builds a PdfGState named `pdfcontrol`, sets its StrokeOpacity from the `opacity` or `opac` argument, and applies it with SetGState before the stroke color and dash settings. The name makes it look like a markup control, which is confusing in a namespace full of controls. I'll rename the variable to `gState` in both methods here. The same pattern appears in the other Controls_PDF files: the fill-and-stroke shapes and the image drawing that sets FillOpacity. Those get the same rename so the whole namespace uses one name.

This is only a local rename, so the behavior doesn't change. The same opacity values still go on the same properties, in the same order, before the same drawing calls. I'll leave the parameter names `opacity` and `opac` alone to keep the change narrow. No new test is needed. It is enough that the project compiles and that the exported PDFs stay the same.